The pan chain creator builds against the old names for its shared configuration and plugin enums: gap mask, gap correction, pre-calc, Omega, autofocus, reconstruction and DICOM modes, plus gate types, result types, barrier presets, LUT modes and Omega parameter types. These types now come from the shared chain-config interfaces library under different member names, so the creator no longer compiles against it. Move the pan chain creator to the shared definitions. Chain layout and default resolution must stay exactly as they are, so existing configurations keep producing the same processing chains and output files.

Today the pan creator builds its chain from mode enums on the pan output info. The values are GapImageMode.GapMask and NoGapImage, GapCorrectionMode.GapCorrectionOn and GapCorrectionOff, PreCalcMode.WritePreCalc and NoPreCalc, OmegaMode.OmegaOff, AutoFocusMode.AutofocusAuto, AutoFocusOn and AutofocusOff, and DicomMode.NoDICOM. An NA member marks "not set" for most of them, and for autofocus AutofocusAuto plays that role. It also uses plugin-side names: gate types IsGap, IsPreCalc, PreCalcLayer and PreCalcAngle, result types such as AdjustParams, APKP_Result, PreCalcLayer and PreCalcAngle, the barrier preset AfOrLastOrDefault, and LUT mode KeepBitsUsed. The shared definitions use a different set. Each mode has Default, On and Off. Gates are MASKIMAGE_GATE, OPGPRECALC_GATE, OPGPRECALCLAYER_GATE and OPGPRECALCANGLE_GATE. Result types are ADJUST_XML, APKP_RESULT, PRECALC_LAYER and PRECALC_ANGLES. The preset is PREFER_FFPANAFRCU, and the service LUT mode is UshortConversionAndScalingOnlyIfRequired. The cause is plain drift in naming, so I am not restructuring anything. I import the interfaces namespace and rename member by member.

I want the mapping to preserve meaning, not only to compile. NA always becomes Default. That matters in the Omega early exit, where a service program with an unresolved mode still returns before the Omega filter. It also matters in the DICOM test, which must still treat both Default and Off as "no DICOM", and in ResolveDefaults, where every "not set" check has to stay a Default check. AutofocusAuto becomes Default, so the switch still breaks out and falls back to IsAFProgram. The gap gate, including its inverted form behind gap correction Off, maps to MASKIMAGE_GATE. The inverted pre-calc gate maps to OPGPRECALC_GATE.

The Omega parameter type needs a closer look. The old enum separated Original from Filtered for the Ajat gap, Cmos31 and PCS sensors. The new enum has DCS_PAN, BWPLUS_PAN, SPCS_PAN and FP_PAN. Ajat Original and Filtered both land on DCS_PAN, BWp lands on BWPLUS_PAN, SENSOR_RAY_PCS lands on SPCS_PAN and the default branch lands on FP_PAN. That means OmegaOnOriginal and OmegaOnFiltered now give the same parameter type within each sensor branch, except for BWp on the Ajat branch. Whether the Omega filter still tells original from filtered some other way needs a look in the plugin before I rely on it. I keep the branch structure in OmegaType so that difference can be restored easily if it turns out to matter.

Some edge cases need care. The adjust-params metadata sink is still appended with true, and its return value is still not assigned to current, so its placement does not change. ResolveDefaultGapImageMode still returns the off value. Gap correction still defaults to On only for plain SENSOR_RAY_31SL, and pre-calc still defaults to On only for the BWP program or preselection. Several comments still say IsGap, NA and NoDICOM. They describe behaviour correctly, but they should probably be updated to the new names.

Other creators change along with this one. The common helpers need new result and frame type names and the shorter ImageFilterCorrectorParameter constructor. The cone-beam creator needs new RCU type and function ID names, and the TDI creator needs new result types and Omega parameter types. The common helpers' alias usings for the recording-begin position and device types also move. Any serialized configuration files or tests that spell the old enum names will need updating too. Serialization of "Default" versus "NA" in stored configs is probably worth checking.

A test should run ResolveDefaults for Pano, APKP, service and calibration recordings, on both SENSOR_RAY_31SL and another sensor, with BWP and without. It should assert the resolved autofocus, reconstruction, gap, pre-calc, Omega and DICOM values. It should also build the pan chain with pre-calc on and off and gap mask on and off, and compare the component names and gate types against a reference. Finally, it should pin down that OmegaType throws for Off and returns the expected type for each sensor and mode.